Saving measurements stores readings that were never actually entered. When a value field is left blank, the reading still counts as "having a value", so empty records get saved. Only readings with real input should be kept: a value, meaningful text, an annotation, or a chosen option.

Before saving, the code deletes all pending records for the site and mSubConfigId. It then builds measurementsList by filtering MeasurementReadings. The filter treats a reading as having a value when ReadingValue is not null. ReadingValue is probably a string bound to an entry field, so once the user touches the field and clears it, it holds an empty string rather than null. The null check lets those readings through, and blank measurements get persisted.

I'll switch that test to !string.IsNullOrEmpty(i.ReadingValue), which matches how ReadingValueText and Annotation are already checked in the same predicate. I'm not trimming whitespace, because the other clauses don't either and I don't want to change more than the bug. The "Select" placeholder and SelectedOption.OptionId != 0 rules stay as they are. A test should confirm three things: a reading with an empty ReadingValue and no other input is excluded; a non-empty value is kept; and a blank value that has an annotation is still saved.